The preview-report launcher opens four report previews as modal dialogs: the Amani out-kardex and in-kardex previews for a customer, and the Mandeh Amani out and in balance previews. After each preview is closed, its form is never released. The window handles, report objects and data stay in memory until garbage collection, so they pile up when users open reports repeatedly. Each preview form should be cleaned up as soon as its dialog closes, whether the user closes it normally or the dialog fails. How the reports look and behave should not change.

Each of the four handlers does the same thing inside a try/catch. It constructs a preview form (AmaniOutKardex_PreviewReport and AmaniInKardex_PreviewReport take _CustomerId, the two Mandeh forms take no arguments), calls ShowDialog, and then drops the reference. A form shown modally through ShowDialog is not disposed when the user closes it; WinForms only hides it and leaves disposal to the caller. Any report viewer, data adapters or GDI resources the forms hold therefore linger until finalization.

The smallest fix is to wrap each construction in a using block, keeping ShowDialog as the only statement inside. Dispose then runs when the dialog returns and also when ShowDialog throws. The existing catch still receives the exception, because the using sits inside the try. I could add explicit Dispose calls after ShowDialog instead, but those would be skipped on an exception. Changing the forms to dispose themselves on close would touch other files and go against how modal dialogs are normally owned. No code reads the form after ShowDialog, for example a DialogResult or a property, so disposing right away loses nothing.

If a constructor throws, nothing is assigned, so there is nothing to dispose, and the catch handles it as before. The early-return checks above each try stay as they are. Other places in the project that open these or similar previews the same way probably need the same treatment and are worth a look. A test should check that each preview form reports IsDisposed as true after its dialog closes.